The postage log screens compare TRANSACTION_TYPE and STATUS_CODE cells against several different enums for the same values. The reprint and refund handlers use ELS_TRANSACTION_TYPE and ELS_STATUS_CODE. Other screens use LogTransType, PostageLog.PostageTransactionTypes, TrackingStatus and PostageLogClass.LogStatus. Because of this, it is hard to tell whether a container-label check in one place means the same thing as one somewhere else, and the definitions can drift apart. All postage log code should read these codes through one shared set of transaction-type and status names. Reprint and refund behaviour must stay as it is.

In the reprint handler, each selected row is checked against ELS_TRANSACTION_TYPE.Normal or ContainerLabel. If the row is one of those and its STATUS_CODE equals ELS_STATUS_CODE.Refund, the handler shows the "cannot be reprinted" message. Later, ContainerLabel decides whether the print document is named "Container Label". In the refund handler, a ContainerLabel row brings up the "free of charge" message and the handler returns. The same integer codes are also read in the status, tracking and detail screens, and each of those uses its own enum. The problem is the duplication. Nothing is wrong with the logic itself.

I'm moving everything onto the common PostageTransactionType and PostageTransactionStatus that the other screens are switching to. In this file, Normal becomes PostagePrint, ContainerLabel becomes PresortContainerLabelPrint, and Refund becomes RefundRequested. Another option is to keep ELS_* and alias it to the common names. I'm not doing that because it keeps two vocabularies alive, and the other screens are dropping theirs anyway.

The main risk is the numbers. The casts compare raw ints pulled from the grid, so each new member has to carry the same value as the old one, or rows will stop matching without any error. I still need to check that PostagePrint equals ELS_TRANSACTION_TYPE.Normal, that PresortContainerLabelPrint equals ContainerLabel, and that RefundRequested equals ELS_STATUS_CODE.Refund. The blocking behaviour in the reprint loop and the early return in the refund check stay the same. Once nothing references the ELS_* enums, they can probably be deleted. A test should pin down three cases: a refund-requested print row blocks reprint, a container-label row blocks refund, and container-label reprints still get the "Container Label" document name.